The compiler warns that `contactAccessLevelsInfo` in the contact access-levels class is assigned but never read, and several sibling classes have the same warning. I want these warnings cleared so real ones stand out. No property, getter or setter behavior should change.

The setter of `ContactAccessLevelsInfo` builds the same interpolated string as the getter and stores it in a private field, `contactAccessLevelsInfo`. Nothing ever reads that field; the getter recomputes from the permission flags every time. The field exists only as a write target, which is why it is flagged as unused. The sibling classes follow the identical pattern (social media, pictures, assignments, and the business classes that use a local `info`), so I treat them together.

The smallest fix that keeps the public surface unchanged is to drop the field and assign the expression to the discard. The property keeps its setter, which probably matters for data binding or serialization, and the incoming value stays ignored as before. Removing the setter outright would be cleaner but could break whatever assigns to it. A test could pin down that the getter still returns the joined flags and that setting any value does not change what it returns.